A comment in this test setup misdescribes the HUD it builds. It says the blank scene has only the base HUD, which misleads readers about why the test constructs an RtsHudArmament by hand. The comment should say plainly what the test creates and why.

The test builds an inactive "Hud" object, adds an RtsHudArmament to it, and then loops over field names such as mBtnEnd, mBtnDone and mBtnNxt, probably wiring a button into each one. The comment above this says "(the blank scene has the base HUD only)". That is a claim about the scene, not about what the code does. It also doesn't say why the fields are filled: the component expects buttons and labels that its art would normally supply. Whether the scene claim holds still needs a look, but it doesn't explain the setup either way.

I'm changing only the comment. It will now say the HUD is an RtsHudArmament given the buttons and labels its art holds. I'm not adding a comment per field, because the loop is clear on its own. No behaviour changes, so no test needs to change or pin anything down.